When receiving serials against a receiving order, the validation accepts serials that are tied to a receiving detail belonging to some other receiving order, or to a detail that is no longer active. The batch should only pass when every serial is linked to an active detail of the order being received, so that stock is not received against the wrong or a withdrawn order.

Right now the existence check joins a_item_serial to a_receiving_serial and a_receiving_detail. It keeps serials that are active and not already received, picked, issued, in transit, missing, written off or sold, and whose ReceivingDetailId is among the detail ids the request supplies. The joined detail row c is never filtered, though. The detail ids come straight from the caller's ItemSerialList, so a request for one order can name a detail from another order, or an inactive detail, and still get an equal count. The batch is then accepted.

I want to constrain c as well. I'll add c.ReceivingId = @Order and c.IsActive to the query, and bind Order from receivingList.OrderId. I'm doing this in the same query rather than loading the details separately and checking them in C#, because the count comparison already rejects any mismatch. Any serial dropped by the new filter lowers itemSerialExisting.Count and fails the batch, so no other control flow changes. I'll also widen the comment so it mentions the order. Tests should cover three cases: a serial on an active detail of the same order is accepted, a serial whose detail belongs to another order is rejected, and a serial on an inactive detail of the right order is rejected. I should probably also check whether a serial with several receiving_serial rows can inflate the count, since the join could return duplicates.